The owner-drawn list control has several faults. Dragging or clicking the horizontal scrollbar reports a position but never moves the list contents. The high-word helper for scroll messages can throw on 64-bit processes. Setting the selected index to -1 in check-box mode with the "all" row shown selects that row instead of clearing the selection. Checking everything through the "all" row leaves items past the 48th unchecked. Two text measurements leave their Graphics objects undisposed. Scrolling, clearing the selection and check-all should all work as users expect, on 32-bit and 64-bit processes.

The inner `ScrollingListBox.WndProc` swallows both `WM_HSCROLL` and `WM_VSCROLL`. It only reads the scroll info and raises `Scrolled` with EndScroll. For vertical messages that is intended: they are posted after the wheel, and the wheel has already scrolled the list. But the themed horizontal bar posts `WM_HSCROLL` too, and since the message never reaches the base list, nothing moves. I'll pass `WM_HSCROLL` to `base.WndProc` before reporting the position, so the reported value is the one after the scroll. I'll keep the vertical messages swallowed, because passing them on as well would probably scroll a second time. The summary comment needs to say this.

`HiWord` casts the `IntPtr` straight to `int`. On a 64-bit process that explicit conversion throws once the value doesn't fit in an int. Going through `long` first truncates instead, which is what a word split wants, and the existing sign handling stays as it is. The `SelectedIndex` setter adds one to the index when the "all" row is shown, so -1 becomes 0 and selects that row. I'll skip the shift for -1. The check-all path passes a 48-bit mask to `SetChecks`. The owning control maps bit i to item i for the first 64 items, so I'll pass a full 64-bit mask. Items beyond 64 still can't be covered by the mask.

The `CreateGraphics` results used for width and item-height measurement are never disposed. I'll dispose each one right after `MeasureString`. The owning control is also moving to keep checks and item text in its own list, so check-all and -1 need to behave there too.

Tests should cover these cases:
- a horizontal scroll moves the contents, and `Scrolled` reports the new position
- `HiWord` gives the same results for negative and large values
- `SelectedIndex = -1` with the "all" row shown leaves nothing selected
- check-all with more than 48 items checks items 48 through 63